The hotkey selector on the Settings form still carries the designer default name `shortcutKeySelector1`, and the volume-down radio button's handler is called `rbLowerVolume_CheckedChanged`. Neither name matches the project's naming convention. Rename them to consistent names, and keep the Settings unit test compiling and passing.

In the Settings form, one ShortcutKeySelector serves every global hotkey. Each radio button's CheckedChanged handler does one of two things. When its button becomes unchecked, it writes the selector's SelectedHotKey into the matching LocalDB.AppSettings field (HotKeyMute, HotKeyStop, HotKeyVolumeUp, HotKeyVolumeDwn, HotKeyPlayTopX1 and so on). When its button becomes checked, it loads that stored value back into the selector. The control keeps the designer's generated name, `shortcutKeySelector1`. I'm renaming it to `skHotKey`, and I'm renaming `rbLowerVolume_CheckedChanged` to `rbVolumeDwn_CheckedChanged` so it matches its button.

The rename has to reach every place that uses these names. That means the field declaration, the creation, Controls.Add, the Name property string, the event wiring in the designer file, and every handler body. Behaviour stays the same. The test looks the control up through Find by its Name string. The old string would still compile but would no longer match, so it must become "skHotKey". The test should still pin down the full path: check rbMute, set Alt+P, close the window, then assert that HotKeyMute has Key P and modifier Alt. Other tests or handlers probably use the old names too and still need a look.